Forcing a linked-object identifier to be rewritten on a DonneeDefinition no longer fits the strongly typed way values are set without edit, so the administration code probably fails to build. The property should still be reset and then restored to the linked id, with its change event raised as before.

When a linked object changes, the handler writes the property named by e.DescripteurPropriete twice through donneeDefinition.SetValueWithoutEdit: first null, then idObjetLie. The surrounding comment says the property is written twice but ends with the same value. Any failure is ignored, and the property's event is still raised afterwards. The descriptor arrives untyped from the event args. SetValueWithoutEdit probably now expects a descriptor typed on the entity, the view and the value type, so the untyped one is no longer accepted. I cast it to EntityValueProperty<DonneeDefinition, DonneeDefinitionView, Guid?> at both call sites, because the value is a nullable Guid. I could make the event args generic or add an untyped overload, but that would spread the change to every producer of these events for one local need.

Edge case: if a descriptor of another shape ever reaches this path, the cast throws. The existing catch swallows that, so the property simply isn't rewritten and the event still fires, which matches the current failure behaviour. A test should confirm that after the handler runs the property holds idObjetLie and the event is raised. Another should confirm that a mismatched descriptor does not escape the handler.